Wall intervals with 2 of 3 outward-exposed samples are not classified as exterior envelope intervals, and intervals with 1 of 3 are not classified as interior continuations; both end up Ambiguous. The comment in the classifier says Ambiguous cannot occur from these three samples. Exact two-thirds and one-third scores should land in the exterior and interior buckets as that comment says, including when the depth override applies.

The classifier takes three samples at 0.2, 0.5 and 0.8, so ExteriorScore is score divided by total: 0, 1/3, 2/3 or 1 when all three count. The thresholds are written as 0.67 and 0.33. As doubles, 2/3 is about 0.6667, which is below 0.67, and 1/3 is about 0.3333, which is above 0.33. So a two-of-three interval fails the exterior test and a one-of-three interval fails the interior test, and both fall through to Ambiguous. That is the opposite of what the comment promises. The depth rule has the same flaw. It is meant to spare intervals that scored as exterior, but it checks ExteriorScore < 0.67. A two-of-three interval passes that check, so if its mean depth is more than NorthConnectTolFt inward of gw11Depth it is forced to InteriorContinuation.

I will compare against 2.0 / 3.0 and 1.0 / 3.0 instead of rounded decimals. (double)2 / 3 and 2.0 / 3.0 give the same IEEE value, so >= and <= hold exactly with no epsilon. I will fix the comment to match. The Reason strings still say 0.67 and 0.33, which is fine as human-readable text. If total can ever differ from 3, other ratios need a look, but that is probably rare. Tests should pin these cases. Two of three gives ExteriorEnvelopeInterval. One of three gives InteriorContinuation. Two of three at a deep mean depth stays exterior.